The native-callable implementations for IStorageItemAccessList's GetItemAsync, GetFileAsync and GetFolderAsync, each with and without options, marshal their IAsyncOperation results through private UnsafeAccessor externs. These externs are declared inline in the implementation type and named after the generic instantiation. Sibling Windows.Storage ABI types repeat the same pattern with their own copies. I want this file brought in line with the reworked convention being applied across these types. The six entry points must keep returning the same native pointers. Nothing else about how they dispatch to the managed implementation or report exceptions should change.

Right now this implementation type declares three private static extern methods: ConvertToUnmanaged_IAsyncOperation_IStorageItem, ConvertToUnmanaged_IAsyncOperation_StorageFile and ConvertToUnmanaged_IAsyncOperation_StorageFolder. Each is an UnsafeAccessor of kind StaticMethod bound to "ConvertToUnmanaged". Each takes an object parameter annotated with UnsafeAccessorType, naming a marshaller type in WinRT.Interop for the matching IAsyncOperation instantiation. Each returns a WindowsRuntimeObjectReferenceValue. The six Do_Abi entry points get the managed instance via ComInterfaceDispatch.GetInstance and call the async method with a token converted by HStringMarshaller. They pass the result to one of these externs with a null first argument, then write DetachThisPtrUnsafe() into __retval.

The trouble is where these declarations live and what they are called. They sit between a preceding method body and the UnmanagedCallersOnly methods, and they are named purely after the generic type. The same names, such as ConvertToUnmanaged_IAsyncOperation_StorageFile and ConvertToUnmanaged_IAsyncOperation_IStorageItem, are declared again in the other Windows.Storage ABI types. The convention is being reworked across those types, so this file has to move with them. Otherwise its call sites bind to one scheme while its neighbours use another.

So I am dropping the three inline externs. The call sites will use CreateStorageItemAsyncOperationRef, CreateStorageFileAsyncOperationRef and CreateStorageFolderAsyncOperationRef, one per result type. Both overloads of each Get*Async share the same accessor, just as they share one today. Other files in this rework use per-method names such as Do_Abi_TryGetItemAsync_14_ConvertToUnmanaged. Naming per result type suits this file better: six call sites collapse onto three instantiations, and per-method names would only multiply identical declarations. I still need to confirm where the new accessors are declared and that the names resolve from this type. Each declaration must keep the same UnsafeAccessorType string, the same "ConvertToUnmanaged" target and the same signature, or the runtime binding fails.

The call shape stays the same: null for the type-carrier argument, the managed IAsyncOperation as the value, and DetachThisPtrUnsafe() on the result. Ownership of the returned pointer is therefore handed to the caller exactly as before. Each Do_Abi method still returns 0 after writing __retval and still routes exceptions through its catch block. A null __result still goes to the marshaller as it does now, so null handling is unchanged.

Beyond this file, the same conversion has to happen in the other ABI types that currently carry their own ConvertToUnmanaged_IAsyncOperation_* externs. That includes the ones for IReadOnlyList<StorageFile>, IRandomAccessStream, StorageStreamTransaction and BasicProperties. Any leftover reference to an old name would break compilation. I also need to check that no other member here still calls the removed names.

For tests, the build must succeed with all six call sites resolving. At runtime, each Get*Async entry point invoked through its vtable should return a non-null IAsyncOperation pointer for a real result, and the item, file and folder variants must produce the right projected interface. It is worth exercising both the options and no-options overloads, since they share an accessor. A test should also show that an exception from the managed implementation still yields the marshalled failure HRESULT.